The controller code is cluttered with casts that do nothing: the host and company limits are initialised and compared with explicitly cast zero literals, and the step that trims the expiry time to whole seconds wraps a simple negation in several nested double conversions. This noise makes these paths harder to read and review, and hides what the code means. Please simplify these expressions so the intent is plain, without any change in behaviour: zero limits must still be left out of the response, negative ones still written, and expiry times still carry no milliseconds.

Right now the limits, iMaxHosts and iMaxCompanies, are declared as short and set with an explicit cast of the literal 0 to short, in three separate places in the controller. Later the response is built by checking each limit against a cast zero before writing the maxHosts and maxCompanies attributes. Separately, in two places the expiry DateTime is reduced to second precision by calling AddMilliseconds with an argument built as zero minus the Millisecond property, with each part cast to double and the result cast to double once more. None of these casts change any value. They only add noise around logic whose comments already explain what it is for.

The casts are redundant because of how C# treats constants and numeric promotion. The constant 0 fits in a short, so it converts implicitly and needs no cast when it initialises a short. In the comparison, both sides are promoted to int anyway, so comparing against a plain 0 gives exactly the same result as comparing against a short 0. For the expiry, Millisecond is an int between 0 and 999. Negating it cannot overflow, and the int converts implicitly to the double parameter of AddMilliseconds. So passing the negated Millisecond directly subtracts exactly the same amount as the long chain of casts did.

I am keeping every branch, condition and comment the same and only removing the casts. I am not restructuring the truncation, for example by building a new DateTime from its parts, because that could change the Kind or tick details and would be more than a readability fix. The existing comments describe the intended behaviour: a zero limit is treated as no value and left out, a negative limit is still written, and all rows touched by one activation share one second-precision time. That behaviour has to stay exactly the same. Nearby code probably uses similar cast-heavy patterns, and the same kind of cleanup seems to be happening elsewhere in the codebase. I will limit myself to expressions where the implicit conversion is plainly exact.

The edge cases are the ones the comments point to. With the plain comparison, a zero limit is still skipped and a negative short is still written with its sign through ToString. When Millisecond is zero, the expiry time is unchanged, since AddMilliseconds is given negative zero as an int, which is just 0. When Millisecond is 999, the time moves back to the start of that same second. Because the trimmed value is then assigned to oConfigurationExpiry, the returned expiry default does not change either.

Tests should check that a response leaves out maxHosts and maxCompanies when both are zero, writes them when they are positive, and still writes them when they are negative. They should also check that the expiry times produced on both activation paths have a Millisecond of zero and match the original time when it is truncated to the second. No other code needs to change for this.